Three problems need fixing. First, the lookup that checks for a recent matching record against a document item with a given IDNWU value also counts rows that are not currently valid, so expired or future records can match. Second, in the overdrawings list, partners of types other than 1, 3 and 4 get no usable name and sort wrongly; they should show surname and first name. Third, when the previous request type is built from the item's request types, quote characters make it differ from the new description, so unchanged request types are treated as changed.

The first query ends with a subquery that finds non-cancelled document items on @IDDOC whose IDNWU property value equals @IDNWU. Nothing in the outer conditions restricts rows to their validity window, so a record outside its VALIDFROM/VALIDTO range still satisfies the check. I will append a condition after the subquery that requires @NOW to lie between VALIDFROM and VALIDTO, the same way GetODrawings already filters ID_OVERDRAWING. The columns are unqualified, so they should resolve to the outer table; I still need to look at the start of the statement to confirm that table has those columns and that no joined table makes the names ambiguous. I also need to check that a @NOW parameter is added to pc. BEFORESEC and U are added, but I have not yet confirmed @NOW, and without it the query fails.

In GetODrawings, the PARTNERNAME expression has one argument too many. After the branch for type 4, Oracle's DECODE reads P.NAME as another search value and the surname expression as its result, which leaves no default. For any other partner type it compares IDPARTNERTYPE to P.NAME, which probably gives NULL or a conversion error. Removing the stray P.NAME makes surname plus first name the default. That is also the pattern PARTNERIDENT already uses, which is why I am taking it rather than adding another explicit branch.

In the request type comparison, dtprev falls back to isrLimit.GetRequestTypesString when the stored REQUESTTYPE is empty. That string probably wraps values in double quotes, while description does not, so description.Equals(dtprev) fails even when the request types are the same. I will strip the double quotes from the fallback value only. If the stored REQUESTTYPE column itself contains quotes, the comparison would still differ, so I want to check how description is built to be sure the two sides really match.

Tests should cover three cases. The first lookup should ignore a matching record whose validity window excludes the current time and still find one inside it. GetODrawings should return surname and first name for a partner of type 2, and keep the current behaviour for types 1, 3 and 4, including the nested IDPARTNERTYPE2 branch. An item with an empty REQUESTTYPE and unchanged request types should no longer be reported as changed.